The CRM sales and support report lists don't agree on how many rows go on a page. Each one asks for a different page-size setting (regular, table, list and several report-style names), so the same user sees different page lengths from report to report. All of these reports should use the single reporting page size, so paging is consistent and set in one place.

In this sales report, both the body query and `glGetRptPageCount` call `Settings.glGetPageSize` with `wfPageSizeRegular`. That is the page size for ordinary screens, not for reports. The page count comes from a distinct count of `SalesDate` in `tdStatSalesDetail`, divided by that size. The other CRM report classes have the same problem with other members: `wfEnumPageTable`, `PageSize_Report`, `ps_Report`, `WFW_PAGE_RPT_BODY`, `wfPageSize_Report` and `wfList`. Some of those names are unclear to me, and I'd like to stop relying on them. I'll point every one of these call sites at `wfPageSizeReporting`. I won't adjust each report's own choice, because one setting is the whole point.

The one thing I have to protect is that, within each report, the body and the page-count method read the same enum value. If they read different sizes, the computed page count won't match the rows actually returned per page, and the last pages would come out empty or cut short. So I'm changing both calls together in every file. The ceiling division `(n - 1) / size + 1` and the zero-count branch stay as they are. A test should set a known reporting page size and check two things for a sample report: that the body returns that many rows per page, and that the page count matches, e.g. 21 rows at size 10 gives 3 pages and 0 rows gives 0.